Generating the export workbooks sometimes leaves a stray Excel process running. This happens when the template cannot be opened, or when the routine stops before it even reaches the template. On export jobs, the "进港箱单" sheet and the no-wood-packaging sheet fail outright when the shipment ID, container number, voyage or invoice-to is blank in the data. On top of that, the net-weight cell in the row-19 totals on the second customs-packing sheet shows gross weight. The aim is for a failed run to leave no Excel behind, for blank fields to simply leave their cells as the template has them, and for the totals to show the correct weights.

Right now `xlApp` is created as one of the first statements in the method, before roughly ninety lines that resolve the template path, job number and related values. The only cleanup is the catch around the editing block, which saves, closes and quits. That catch only comes into play after `xlApp.Workbooks.Open` has succeeded. So any exception or early exit in the preparation code, or a failure inside `Open` itself (file locked, path wrong, copy incomplete), leaves an invisible EXCEL.EXE with nothing left to reference it. I suspect this is where the lingering processes come from.

The smallest fix is to create the Application immediately before `Open` and to guard only the `Open` call. If it throws, I call `Quit`, release the COM object through `Marshal.ReleaseComObject` after an `IsComObject` check, and rethrow so the caller still sees the failure. I considered pushing the existing try/catch further up so it also covered `Open`. I decided against it because that catch saves and closes `objbook`, which would not exist at that point. Moving creation later also removes the leak on the preparation path, because no Excel instance exists yet during that code. The same pattern belongs in the sibling exporters that build workbooks the same way, with `oXL`, `application` and another `xlApp`, so all of them behave alike.

The second problem is with the typed-dataset row `DiscusInfo`. When a column holds DBNull, reading its property throws rather than returning an empty value. In the "出口" branch, `ShipmentID`, `ContainerNo`, `VVNo` and `InvTo` go straight into the "进港箱单" header cells, and `ContainerNo` goes into row 18, column 3 of the no-wood-packaging sheet. A blank value in any of these currently aborts the whole export in the catch. I'll wrap each assignment in the matching `Is…Null()` check so that a missing value leaves the cell untouched. I'm not substituting a string in its place, because the template's own content is the most sensible fallback. The other fields assigned nearby, such as `发票日期`, `CSMID` and `GW`, still read the property directly, and whether they can be null still needs a look.

The third problem is the totals row on `sheetJK2`. Column 7 already holds `gw` followed by "KGS", and column 9 receives `gw` again. Column 9 is the net-weight slot, so it should get `nw`, which is probably accumulated in the same loop as `gw`, `ctn` and `vol`. The columns for carton count, the gross-weight text and volume stay as they are.

There are some edge cases. If `Quit` throws inside the new catch, that exception would replace the original one. I'm accepting that, because it matches how the existing cleanup already behaves. Sheet lookup still goes through `xlApp.ActiveWorkbook`, and that depends on the freshly opened workbook being the active one. Nothing here changes that, and the comments already in place about it remain accurate. A successful run still follows the same path as before.

For testing, I'd point the template at a missing or locked file, confirm the exception comes back to the caller, and confirm that no Excel process is left afterwards. I'd run an export whose row has DBNull in each of the four guarded columns and check that the sheets are generated with those cells left as the template has them. Finally, I'd use a job whose net and gross weights differ and assert that column 9 of row 19 on the second packing sheet shows the net figure.